SaveLine in the stock product class is needlessly clumsy. line1 is declared as null and only assigned later, and the return wraps plain variables in redundant parentheses. Tidy it so it reads cleanly and is easier to maintain. The saved text format must stay byte-for-byte the same, because existing stock files depend on it.

SaveLine builds a product's save record. It declares line1 as null, assigns it a few lines later from the semicolon-joined Naam, Nummer, Aantal, Aprijs, Prijs and Beschrijving, and appends one "aantal;Nummer\n" line per Samenstelling entry to line2. It then returns line1, "\n" and line2, with line1 and line2 each wrapped in parentheses that do nothing. The null initialisation is dead, because line1 is always overwritten before use. I want to declare line1 at the point where it gets its value and drop the extra parentheses.

I am keeping the string concatenation and the loop as they are. Switching to a StringBuilder or string.Join could subtly change separators or the trailing newline that the comment says ends each record with a blank line, and the loader probably relies on that. A test should pin the exact output for a product with no components, which is the product line plus a single "\n", and for a product with several components, so the format is proven unchanged.